Labels the app downloads are saved to the device but never cleaned up, so they pile up. The app needs to remember which files it saved for a while, even across restarts, so they can be removed later.

The shared settings class already keeps values through CrossSettings, each under its own key constant, for example the culture with a default of "ru-RU". Nothing there can record a set of file paths yet. The view that saves a downloaded label needs a place to append its FilePath. ISettings only stores simple values, so I will keep the list as a JSON string under a new key, with "[]" as the default. If the stored text deserializes to null, I fall back to an empty list. JSON is a better fit than a joined string because paths can contain any separator I might choose.

The getter builds a fresh list on every read, so changing it in place is not saved. Callers must read it, add to it and assign it back. The label view already does this, as its comment says. That view also has to refer to Common.Core.Helpers.Settings by its full name, because a Settings class in the Wms helpers probably shadows it there. I still need to confirm this file already imports JsonConvert and System.Collections.Generic. A test should check four things: an unset key gives an empty list, a stored "null" gives an empty list, assign-then-read returns the same paths, and editing the returned list without reassigning leaves the stored value unchanged.